The new PLUS page toolbar and its configuration mode need captions for switching between advanced and basic options and for leaving configuration. Today the language files have no phrases for these, so the buttons have no proper text. The Portuguese file needs them like English and Spanish.

This file builds the Portuguese language XML by creating one element per phrase and appending it to the root node. It already has entries such as the "Escrever" write button and WIRELESS_ADDRESS. The new PLUS toolbar looks up BTN_ADVANCED_OPTIONS through Functions.Get_Translation_Phrase, and the label probably switches between advanced and basic as the AdvancedOptions state changes. An exit-configuration caption is also needed. None of these keys exist yet, so the lookup would come up empty for Portuguese.

I'm adding BTN_ADVANCED_OPTIONS, BTN_BASIC_OPTIONS and BTN_EXIT_CONFIG with Portuguese text. I'm putting them right after the write button and before WIRELESS_ADDRESS, which matches how the English and Spanish generators place them. Element names must match the other languages exactly, because lookup is by key. Whether an existing language file on disk gets regenerated to pick up the new keys still needs a look. A test should check that the generated Portuguese file has all three keys, with non-empty text.